Creating a new information library should reliably save its wj8 record in the JL database. Today that record goes in through a hand-built SQL insert string, which is probably fragile with unusual field values and with the row's temporary columns.

Right now, after updating wj6, the form puts xxklj into its stored form using GetXxkljInit. It then builds an "Insert Into Wj8" statement with InsertFdValExpe, skipping the Tmp_nConn, Tmp_cXxkRelaPath, Tmp_nXxkFull and Tmp_nAcceKeepDays columns, and runs it with ChangeJlTable. Building literal SQL from every column is probably where things break: quoting, value formatting and that hand-kept exclusion list. Any new Tmp_ column would also have to be added to the list. I'd rather hand the data itself to DatumDea_s.AddFromTable, aimed at the "wj8" table in JL.sdf under shaDataConllPath. I expect, but still need to confirm, that it maps only the columns the target table has.

oNewRow must stay detached. Afterwards it gets its original xxklj back and is added to shaWJ8_v's table. So I pass a copy, DataBase.NewRow(oNewRow).Table. I need to check that NewRow really gives a separate table, because a DataRow can only belong to one table. The order stays as it is: xxklj is stored in its init form, and YhName and AccessMm are set only after the write. A test should add a library whose name has an apostrophe. It should then check three things: the JL wj8 row matches the source values, xxklj is stored in init form, and the in-memory row still holds the original path.